The AutoMapper profiles carry redundant null-handling in their mapping expressions. Examples are a ternary that checks ChannelType.HasValue only to return the same nullable value, and a needless DateTime? cast before a null check. These make the mappings harder to read. The mappings should be simplified while nulls still stay null.

In the Channel to DbChannel map, ChannelType is mapped through a ternary. It returns src.ChannelType cast to ChannelType? when HasValue is true and null otherwise. The comment above the map says the intent is that a missing value stays null rather than becoming 0. A plain MapFrom(src => src.ChannelType) gives that same result, because a null nullable maps to null. The cast and the HasValue check add nothing. This only holds if the source property is already ChannelType? and not some other enum type, so I need to confirm that before relying on the direct assignment.

The BackgroundTask profile has a similar pattern: LastModifiedDate is cast to DateTime? before it is compared to null. I'm dropping just that cast and keeping the conversion to UTC. A test should pin down that a Channel with a null ChannelType maps to null, not 0, and that a set value maps unchanged.